A save written while the device uses a locale such as German is not read back correctly on the next start. Elapsed time since the last save, and possibly other stored values, should come back the same whatever the device's language, with no errors on load.

The loaded fixture save gives a PassedTime of about an hour, so PassedTime is probably worked out from a timestamp stored in the save. SaveUserState in DataMgr probably formats that timestamp, and maybe floats, with the current culture. The loader then parses them the same way, or with fixed expectations. Under de-DE the date order and decimal comma differ, so a value written there can fail to parse or parse to the wrong time. I still need to check every place where DataMgr writes and reads numbers and dates.

The fix I want is to write and read with the invariant culture in both directions. Parsing with the current culture would break as soon as the locale changes between saving and loading. Saves already on disk may have been written in a local format, so I need to decide whether loading should fall back for them. The test saves under de-DE, restores the culture, restarts and clicks start. It then checks that PassedTime is small, between 0 and 60, and that no exceptions were raised.